In the fame-rank friend list's reusable scroll handling, the local that holds how many entries a server response returns is misspelled as "Respons". The misspelling makes the paging code harder to read and search. Please give the variable a correctly spelled name everywhere it is used, with no change to how or when list pages are requested or what gets logged.

In SetReusableItem, two locals control paging. iCntToReq is 6, the distance from the current index at which the next request triggers. iCntToRespons is 20, the expected size of a response. iCntToRespons only feeds the two appLog.Log calls, where it computes the "sending start" or "sending end" bound for the upward and downward cases. The branch conditions use only iIndex, iCntToReq and m_sortedDicForReusableScroll.ContainsKey. SendFameRankTapData is called without arguments, so the value never reaches the request. The name is a spelling slip, and correcting it to iCntToResponse makes it line up with iCntToReq and read as what it is.

It is a local, so the rename touches only its declaration and the two format calls. No other member or file needs to follow, though a quick project search for the old spelling is cheap. I'm leaving the nearby "curIdex" typo inside the log string alone: that is output text, and anyone filtering logs on it would be affected. The value 20, the conditions, and the message formats stay exactly as they are. There is nothing new to test. It is enough that the code compiles and that the logged start and end bounds come out the same for a given iIndex.